The loops that copy the evaluated function values, Jacobian and Hessian results into plain double arrays each go through a throwaway local variable before the store. It is noise in code that is otherwise simple. Tidy these copies into direct assignments, with results unchanged.

Each of the three loops casts an element of `res` to double, stores it in a local `v`, and then writes `v` into `fv`, `jVal` or `hVal`. The local does nothing: it is not checked, logged or reused. Assigning the cast result straight into the target element gives the same value and the same exception if an element is not a Real. The comment still holds that `CheckEquationsReturn` keeps the cast valid. I leave the loop bounds (`eCount`, `vCount`) and the final conversion to `ILArray<double>` as they are.

I could fold the copy into a shared helper or a bulk conversion. That would touch more than this tidy-up calls for, and the 1-D and 2-D shapes differ, so I keep the loops. Nothing else needs to change because of this. Existing tests of function, Jacobian and Hessian evaluation should still pass, with identical numbers.